Two editor tests repeat the same five-line sequence to start a fresh run, open the Keep project through the start's project argument (failing if the picker shows) and open its package dialog. The duplication is error-prone, so the wanted outcome is one shared step for it.

In this test, after panel.Dispose() and NewProcess(), the code calls StartRun, gets resources from StartResources, sets ToolFramework.Instance.Arguments["project"] to m_Keep, and runs GlassesStart.OpenProject(m_Plugins) inside Answering<EditorBrowser> so that a picker fails the test. It then calls OpenProjectPackage(resources). The resources-listing test in the other test file does exactly the same before checking ListedResources. I'll move that sequence into a helper, ReopenKeepPackage, next to OpenProjectPackage in the resources test class, and have it return the ResourceDialog. This test then just assigns dialog from it.

The helper needs to be reachable from here. Probably this test class shares or derives from that fixture, and that still needs a check. Once the call moves out, nothing else in this file uses GlassesStart, so the Glasses using directive can go. The local resources was only reused by OpenProjectPackage, so the helper keeps its own. The asserts stay as they are: ListedKinds(dialog) must equal kinds, and the dialog is closed afterwards.